Two problems need fixing. When the program quits, through the tray menu's Exit or at startup when the serial check fails, its icon can linger in the system tray until the mouse passes over it. And pressing a key that picks a slide or the bullet preview does not repaint the background at once, so the screen lags behind the key.

On Exit, ExitToolStripMenuItem_Click calls Application.Exit, and on a failed VerifySerialNumber the startup code calls End. The comment there notes that End stops the process at once, so FormClosed and its cleanup never run. In both paths NotifyIcon1 is still visible, and removing it is left to a finalizer that probably never runs, which leaves a ghost icon. Setting NotifyIcon1.Visible to False right before each exit removes it from the tray ourselves. I prefer that to moving cleanup into FormClosed, because End skips that handler anyway.

For keys, Form1_KeyPress only calls HandleKeyPress. Paint draws the chosen slide and the bullet preview, so I add bGround.Invalidate after it. The test harness should raise OnKeyPress rather than call HandleKeyPress directly, so the real handler runs. One test should count Invalidated events after "p1". It expects two, one from this call for each of the two keys. Another test should click Exit and check that the icon is hidden and the form disposed.